When a query fails partway through, the SQL helper in DataExtractionTool.Helpers leaves its connection open. This happens in the insert-query fetch (GetInsertQueries), in getDataForTypeValidation and in validateQuery. The error is logged and rethrown, but the connection is never closed. Repeated failures probably use up connections or hold locks on the server. Connections should be released on failure just as they are on success.

Today GetInsertQueries opens this.conn itself and closes it only on the success path. Its catch block logs through addLogMessage and rethrows without closing anything, so an exception leaves the connection open. getDataForTypeValidation and validateQuery each assign a new SqlConnection to this.conn and open it. As far as these methods go, nothing closes it if the query throws. The fix for GetInsertQueries is to call this.conn.Close() at the start of the catch, before logging, and keep the rethrow. The doc comment then needs updating to say the connection is closed on both paths.

For the two validation methods I'd rather not rewrite their bodies around try/finally. I use a using declaration that also assigns the field, so the local disposes the same object when the method returns or throws. The rest of each method can keep using this.conn unchanged. One edge case: after disposal, this.conn still points to a closed connection. Any caller that reuses it has to reopen it, which probably already happens because each method creates a new connection. The ODBC helper gets the same close-in-catch treatment. A test should force a query to fail and check that the connection's State is Closed afterwards, and that the original exception still reaches the caller.